The kBaMin factors of 1.0 and 0.8 are typed as bare numbers in several plate-check classes: the base class, the standard-plate U and Z piles, and the swivel-plate variants. They should come from one shared place, so the values stay the same across classes and are easy to find and change.

In the swivel-plate U-pile check, kBaMin switches on EurocodeAnchoringCase. It returns the literal 1.0 for Case75b_Swivel and Case76_Swivel, and 0.8 for every other case. The value 0.8 appears as a literal in the base class's virtual kBaMin, and both values appear as literals in the standard-plate U and Z pile overrides, which test Case75b or Case76. The second swivel class uses the same switch. If these copies drift apart, checks could quietly disagree. I want the numbers held once, in the shared Common Constants class, which these projects already reference. I'll name them kBaMinValue1 and kBaMinValue08 so they are easy to search for. I keep the per-class switches as they are, because each override selects its own cases. A single shared helper would blur the split between swivel and standard cases.

This file needs a using for Common. Each other class that uses the constants needs one too, unless it already has it. The constants must be exactly 1.0 and 0.8, so behaviour stays unchanged. A test should confirm that kBaMin still returns 1.0 for Case75b_Swivel and Case76_Swivel and 0.8 for some other case. It should do the same for the standard-plate Case75b and Case76 and for the base default.